Several small faults in the MDW interop code need fixing. Matching a machine by name throws when a machine descriptor has no interop name or machine name set, when it should simply not match on that field. The curves.mwd output file keeps stale trailing content from an earlier, longer run, which corrupts the result. The final distance-marker debug dump of the removed material is written after the combined volume it may rely on has already been disposed. The cleanup of the external process also checks its exit state the wrong way round.

The machine lookup lowercases `strMachineName` and compares it against `mda.LongDescriptorName`, `mda.MachineNameInterop` and `mda.MachineName`, calling `ToLowerInvariant()` on each. If a descriptor leaves `MachineNameInterop` or `MachineName` null, the call throws before the remaining alternatives are checked. I make those two null-conditional, so a null name yields a null that never equals the lowered argument, and that descriptor falls through to the other checks. `LongDescriptorName` keeps its plain call; I am assuming it is always set, though that still needs a look. The empty-argument shortcut through `String.IsNullOrEmpty` stays as it is.

The curve file is opened with `FileMode.OpenOrCreate`. That mode does not truncate, so when a shorter curves.mwd overwrites an older one, the tail of the old file survives after the new content. `FileMode.Create` truncates an existing file or creates a new one, which is what a complete rewrite needs. In the containment-curve step, `voCombined.Dispose()` runs before `dmrm.MaterialToRemove.__SaveToDebugFile(...)`. `MaterialToRemove` is probably backed by or tied to `voCombined`, so I move the dispose to after that save. It stays before the save of `markerVOFinalCombined`, which `CreateDistanceMarker` has already produced and which therefore does not need `voCombined`.

In the process cleanup, `p.Close()` is guarded by `!p.HasExited`. The guard is meant to release the handle once the process has finished, so I flip it to `p.HasExited`. I still need to check how a process that is still running gets handled in the surrounding code.

Tests should cover three things. A descriptor with null interop and machine names must not throw, and it must still match by long name. Writing a shorter curve file over a longer one must leave no leftover bytes. The final debug save must succeed with `voCombined` still alive.